The example host always opens main_menu, so the new pathfinding and touch-camera kit scenes can't be reached from it. I want to name a scene on the command line, with main_menu still the default when none is given. Playing those kits also needs more than the host offers. Taps only use the left mouse button, but unit commands may need another button. Hold moves one finger at a time, while camera gestures need several fingers at once. The show output says nothing about the camera, the agents or the car's gear, rpm and engine pitch, so a run can't be checked from the printout.

Today Main takes no arguments and calls Player.Start("main_menu"). It prints a banner that hard-codes "scene main_menu" along with the screen size and the command list. The other file now registers "pathfinding" and "camera" scenes, but nothing in this host can start them. The fix is to take string[] args in Main and start args[0] if it is present, falling back to "main_menu". The banner then has to read Application.loadedLevelName instead of the literal name. Otherwise it would announce the wrong scene.

Input needs two changes. "tap" always calls Input.Press(0) and Input.Lift(0). The RTS-style agents probably issue orders with a different button, so I'll read an optional fourth word as the button number and default it to 0. Existing tap lines then behave exactly as before. "hold" parses one id/x/y triple through Finger. Pinch and two-finger gestures in the camera kit need fingers placed in the same frame, so I'll loop over triples while i + 2 < words.Length. A trailing partial triple is then ignored rather than throwing, and a single triple works as before. The banner's command list should list the new optional parts.

For show, the pathfinding scene names each agent after its component type: Patrol, PatrolChase, ChaseMouse, ChaseTransform and RTSUnit. I'll keep a static array of those types and print "agent name at position" for any scene object that has one of them. I considered matching on names the way panels and finish zones are matched. Checking for the component is sturdier, because the waypoint and target objects are plain GameObjects and should not be listed. Unlike the panel branches, this one doesn't require activeInHierarchy. It sits as an else-if after them, so an object that is already printed as a panel or zone won't print twice. I'll also print Camera.main's name and position when there is one, since the camera kit is mainly about the camera moving.

For the car, the engine sound pitch follows rpm, and it is worth seeing alongside gear. I'll print drive.CurrentGear, drive.EngineRPM and car.audio.pitch right after the position line. This assumes the Car in level_1 has an audio source and that carScript exposes CurrentGear and EngineRPM publicly. Both still need a look before I rely on them. If audio is missing, show would throw on level_1.

Tests should check these things:
- With no argument, the host starts main_menu and the banner still names it.
- With "pathfinding" as the argument, show lists each of the five agents and the camera at (10, 17.3205, 10).
- "tap x y 1" presses and lifts button 1, and a plain tap still uses 0.
- "hold" with two triples places both fingers before the next frame, and a dangling extra number is ignored.
- In level_1, the gear/rpm/pitch line appears and the pitch changes as the car speeds up.